The FormMain test class only works against a form built on a ToolStrip and a MenuStrip. It looks up ToolStripButton and ToolStripMenuItem controls directly, expects a control named toolStrip1, and writes its print-to-file output to a fixed "PrintTB_CS2005.prn" name. We also have a part whose form uses three ToolBars and a MainMenu, and we want the same test bodies to run against it unchanged. Each part should supply only the small details of how its buttons and menu items are clicked and checked. The shared tests should carry no assumptions that tie them to one part.

Right now FormMainTests mixes two kinds of code. The test bodies check behaviour: page navigation, hand versus default cursor, print to file, the About box, and Exit. Alongside them, the class decides how a control is actuated. The private Click helper fetches a ToolStripButton named "toolStripButton" plus a suffix and calls PerformClick. Several tests fetch ToolStripMenuItem objects inline, both to click them and to read their Checked state. That is fine for a ToolStrip/MenuStrip form. A part built on ToolBar and MainMenu has none of those types, so the file cannot be reused there.

The smallest seam is to make the class partial and move every control-type-specific operation into a companion file that each part provides. Three operations are needed: click a preview toolbar button by its logical name, click a menu item by its field name, and ask whether a menu item is checked. The ToolStrip flavour just wraps what is there today. The ToolBar flavour cannot call PerformClick on a ToolBarButton. It has to map names like "First" or "Down" to a bar and an index, then invoke that bar's ButtonClick handler with a ToolBarButtonClickEventArgs, while MenuItem covers the menu side. I prefer this over an abstract base class or a runtime switch. The test bodies stay literally identical, and each part compiles only the helper file that matches its controls. Menu item names such as menuToolHandCursor, menuHelpAbout and menuFileExit are probably the same on both forms, so the helpers can take the field name as given. That still needs a check against the other form.

Two spots in the shared body leak details of one part. The print-to-file test hardcodes "PrintTB_CS2005.prn". If two parts' tests run on the same machine, they would fight over one temp file, and the name refers to just one of them. Deriving it from typeof(FormMain).Assembly.GetName().Name gives each part its own file without extra configuration. Also, the page-count-zero test asserts that toolStrip1 is disabled. There is no single toolStrip1 on a three-ToolBar form. The remaining assertion, that picturePage is hidden, already pins the visible effect of zero pages, so I will drop the toolbar check instead of inventing a per-part equivalent.

Other places still need a look: any remaining direct ToolStrip lookups in parts of the file I am not touching, and the project files, which must include the right helper file in each test project. The shared Ui.Get and Ui.Call utilities are used by both flavours, so they must stay type-agnostic.

What the tests must pin down stays as it is. Clicking the hand-cursor menu enables HandCursorEnabled and changes the page cursor. Clicking the default-cursor menu reverses that and flips the two Checked states. Navigation buttons move pages. Print to file produces the named file. About shows the expected labels. Exit disposes the form. The point is that these pass the same way whichever helper file is compiled in.